The state-variable interface now expects its implementers to convert between a stored value and a plain number in the variable's unit, and between that number and a 0-to-1 position in the variable's range. The storage variable class can't do either yet, so the interface isn't satisfied. Controls such as sliders need these conversions to read and set values generically. Unit entries also need a label to display.

The variable class already has Convert, Limit, the numeric property that returns 0 for a null or non-numeric value, and the _min/_max bounds. It has no conversion that takes an arbitrary value rather than the current one. It also has nothing that maps a number onto its range. The interface now declares ValueToUnitValue, UnitValueToValue, UnitValToPos and UnitPosToUnitVal, and I want to build them from the existing pieces rather than write new parsing. ValueToUnitValue runs the input through Convert and then applies the same 0 fallback the numeric property uses. UnitValueToValue simply goes through Limit, so the result comes back clamped and in the variable's own data type. The two position helpers map linearly between min and max as numbers. UnitValToPos has to guard against max equal to min, including the case with no range where both read as 0, and I return 0 there instead of dividing by zero. UnitPosToUnitVal deliberately does not clamp; callers that want a valid value go through UnitValueToValue. The unit entry class also gets a Label property that returns UnitString, so lists can show it.

Other implementers of the interface probably need the same members, and I should check that. Tests should pin down:
- a position round-trip (UnitValToPos of UnitPosToUnitVal) giving back the position on a range,
- 0 for non-numeric variables,
- 0 for a degenerate range,
- UnitValueToValue clamping values outside min and max.